The ToolTip user control source pulls in two namespaces it no longer uses: the BusinessLayer Utils and the Common UI Utils. These leftover imports clutter the file, produce unused-using warnings and hide what the control really depends on. They should go, with behaviour and build unchanged.

The ToolTip control file imports Fentavex.TypicalManager.BusinessLayer.Utils and Fentavex.TypicalManager.Common.UI.Utils. Those usings are probably left over from helpers that used to live in those namespaces, such as argument guards or string helpers. Across the solution I am moving the general checks into a Guard class in the root Fentavex.TypicalManager namespace, so callers find them without any using. Once that is in place, this file has nothing left that needs either Utils namespace, and the imports are just noise.

Before I drop them, I still need to check that no extension method the control calls, like ToStr, NotEmpty or IsEmpty, resolves only through one of those namespaces and is missing from Guard. Otherwise I would get a compile error, or a call would silently bind to a different overload. The other usings stay as they are. There is no runtime behaviour to test, so a clean build with no new warnings is the check that matters.